The internal affairs tests for the with-role login do not cover enough of the fortress screens. Nothing checks that the raven button on the fortress map, which the code keeps closed, shows its "Not open yet." message and sends nothing. The plot test only presses build and sees 25-21 go out. It never opens the plot tab's building list, never picks a building, and never checks that a building the player's coins cannot pay for is refused locally with no request. The tests should pin these flows so that later changes cannot quietly break them.

The fortress map test already taps the locked second fortress's plot. It checks the code's "This land is not open yet." message in UI005 and asserts that nothing starting "<- 25-" was printed. After that it presses the help button and checks UI141. The raven button, UI140/Buttons/Click_Raven, leads to the plunder page UI142, which the code treats as not open. It is untested. It fits beside the locked plot: tap it, expect "Not open yet." in UI005/MessageText, and let the existing DoesNotContain assertion cover both taps. That assertion then proves that neither the locked plot nor the raven drew a reply from the server. Putting the tap before it costs nothing and gives the no-request check twice the reach.

The plot test is thin. It opens UI143 on the first fortress, waits for m_TextMaxSpace "3", checks "200" in m_TextCityUpNeed, then presses Click_Build, confirms the inquiry and waits for "-> 25-21". It checks the reply bytes "01 00 01". It never picks a building, so whatever the build defaults to is what gets sent. The more useful behaviour is the plot tab. Click_Page_1 fills m_ScrollBuildSys/List, and each entry has per-building buttons. Picking one fills m_BuildSpent, and the build path has to check coins before asking the server.

So I am extending the test. It taps Click_Page_1 and waits until List/0/BTN2/TextName reads "Mansion". It taps that entry and checks that m_BuildSpent says "Cost 5000000 coins". It builds and confirms, then waits for UI005 to say "Not enough money", and asserts that no "<- 25-21" came back. The test only checks the reply side. A "-> 25-21" going out would not fail it, so the refusal is pinned by the message and the missing reply rather than by the absence of an outgoing request. It then picks BTN0, builds and confirms again. Instead of waiting on the printed request, it waits for the plot tab's own label, Click_Page_1/Name, to read "Barracks". This checks the UI result the player actually sees. Closing then still expects the map's Btn_1_1/Text_Name to name "Barracks", as before.

The expected reply changes from "01 00 01" to "01 01 01". The request now carries an explicitly chosen building rather than the default, so the server's answer probably echoes a different value in its middle byte. I should check this against how the host fixture builds that answer before I commit to the bytes. The test name should also say what it now proves: the barracks is built, not the mansion the coins do not reach.

There are some edge cases to watch. The mansion check depends on the login's coin balance being below 5000000. If the fixture's player data changes, the refusal would turn into a real build, and the test would fail loudly, which is acceptable. After the refusal, the inquiry dialog has to close and reopen cleanly for the second build. I wait on activeInHierarchy each time rather than assuming. The UI005 message from the raven tap lives in the other test, so the two checks do not share state.

The class summary needs rewriting to describe the raven, the plot tab, the mansion refusal and the tab naming the building. It also mentions the help window's assist (25-32) listing the answer's friends. I need to make sure a test elsewhere in this class actually covers that, or drop the claim. No other code changes are needed, since this only tests existing behaviour.